The error-dialog code is cluttered with needless casts. Error levels and sub-levels are cast to int before being compared, even though they can be compared directly, and the one-shot timer is cast to object before it is stored. This noise makes the priority logic harder to read and review. The code should be cleaner, and which error gets shown, and when, must not change at all.

There are two places where error priority is decided. One checks whether a newly flagged error (IsShow true) outranks the error being displayed: it wins if its ErrLevel is greater, or if the levels are equal and its ErrSubLevel is greater. The other walks errorInfo from index 1 and picks the entry with the lowest level, breaking ties by the lowest sub-level. Both currently cast each operand to int first. The equality test in each already compares the raw values without a cast, which suggests these are enums or plain numeric types. C# orders enums by their underlying values, so dropping the casts should keep the same ordering, provided the underlying type is int or narrower. I still need to confirm the declared types of ErrLevel and ErrSubLevel. If either is a class or struct with no comparison operators, the code will not compile. Some other ordering, such as defined operators or an underlying type wider than int, could also change results.

The timer field gets `new Timer(callback, serialNo, 5000, Timeout.Infinite)` cast to object. I want to check how `timer` is declared. If it is declared as Timer, the cast is pointless. If it is declared as object, the assignment still compiles, but EndTimer probably casts it back before disposing, and that may be worth tidying as well. A test should confirm three things: the higher-priority error, including a sub-level tie-break, replaces the displayed one; the lowest-ranked error is chosen next; and the timer still fires once after 5000 ms.